The page cache has two faults in the case where it is not held in memory. First, when the page limit is lowered, the cache still keeps more pages than the new limit allows, until some later operation trims them. Second, with write-through off, a page written directly to the stream can later be overwritten on disk by an older copy of that page still waiting in the save buffer. The cache should respect a lowered limit at once, and the newest write of a page should always be what ends up in the stream.

Today UpdateLimit calls Flush only when PagesLimit drops below OldLimit, and then it just records the new limit. Nothing evicts anything, so L2 keeps every page it already held, and later Set calls probably evict only one page at a time. I want to delete LRU entries from L2 right after that flush, in a loop, until L2.Length is no larger than PagesLimit. The flush runs first, so the pages I drop are clean and can go without being written. When the limit is raised, the loop does nothing. I prefer this to trimming lazily inside Set, because the limit should hold as soon as it is set.

The second fault is in the direct write path. It clears the read buffer and then seeks and writes the page, but pages evicted earlier may still be sitting in the save buffer. If one of them is an older copy of the same page, a later FlushSaveBuffer writes it over the new data. I'll call FlushSaveBuffer before the seek. That is simpler than searching the buffer for a matching page number, and it costs one extra write only when pages are pending.

The test needs InMemory turned off. It fills eight pages, lowers the limit to four, adds four more pages and checks that L2.Length is 4. Then it uses a two-page cache with a 64-byte sequence buffer and WriteThru off, writes pages 1 to 4, writes page 2 directly with the third argument set to true, flushes, and checks that page 2's bytes in the stream are the direct write. Both static flags are restored in a finally block.